Two problems in the monitor configuration need fixing. When the data store's file can't be parsed, it writes null back to the file, so the file stays unusable and callers can still get null. Cloning a MonitorConfiguration shares the process and service entries with the original, so editing a clone changes the original. The store should recover to an empty configuration, and clones should be independent.

Right now, when both reads in MonitorDataStore fail, it calls SaveData(null) and reads the file again. If that read also fails, the caller still gets null, and the file stays broken on disk. Saving a new, empty MonitorConfiguration fixes both. The second read then yields an empty configuration, and the file is valid XML that XSerializer can load on its own. For the test, I'll write "not xml" to the file. I'll check that ReadData(false) returns no process exes, and that a direct XSerializer.ReadFromFile of the file also returns no process exes, which shows the repair actually landed on disk.

Cloning has a similar problem. MonitorConfiguration.Clone delegates to MonitoredProcessesW.Clone and MonitoredServicesW.Clone. Both just call ArrayList.Clone, which is shallow, so the copy holds the same ProcessExe and ServiceExe objects. That means PID, error state and time lists are shared. I'll build each new wrapper by cloning every entry through its own Clone. I still need to check that ProcessExe.Clone and ServiceExe.Clone copy their inner lists deeply enough. The comments on these Clone methods need rewording to match.

The test should pin down three things. A fresh clone compares equal to the original. Setting AllowRestart to false on the clone's entry leaves the original's AllowRestart true. Adding an entry with a different working directory to the clone leaves the original's WorkingDirectory and entries as they were, so the two lists no longer compare equal.